Several pad function identifiers in the functions menu no longer describe what their bands do. The one used for the band that starts a new DIR sales order is called "Cashier", the LIM one is called "Limit", the cash-in band is "CashIn", and the band that opens cart requests is "ExternalTerminals". Anyone reading the menu code, the defaults or the configuration has to look up the click handler to know what a band does. The names should say what each function actually does: start a direct sales order, start a limonade sales order, pay, and show cart requests. Visible behaviour must not change.

The menu maps each EPadFunction to a band, a style and sometimes a sales type code. Today the band at sequence 4 is registered as EPadFunction.Cashier, yet its click runs NewSalesOrderOfTypeCommand with "DIR". The band at sequence 3 is EPadFunction.Limit and runs the same command with "LIM". Sequence 1 is EPadFunction.CashIn and calls OnCashIn. Sequence 8 is EPadFunction.ExternalTerminals and calls OnShowCartRequests. It is hidden when AppHost.HasCartRequests is false. The names describe a role or a device, not the action. That is why the style logic reads oddly: in data-saver mode only the "Cashier" band stays visible, and the comment there talks about the DIR sales type.

The fix is to rename the enum members so that each one names its action: NewDirectSalesOrder, NewLimonadeSalesOrder, Pay and CartRequests. In this class that means updating the data-saver check in the style method, the cart-request visibility condition, the switch that maps a function to its sales type code ("LIM" and "DIR"), and the RenderBand calls. The handlers, icons and sequence numbers stay as they are. The icon fields (CashInIcon, LimitIcon, CashierIcon, ExternalTerminalsIcon) could be renamed too, but they are private and harmless. I'll leave them so the change stays a pure identifier rename of the public enum. I also considered keeping the old members as aliases. That would leave two names for one value, and the misleading names would live on, so I won't do it.

The main risk is wherever the enum is stored or matched by name rather than by value. The style comment refers to a "configured order", and PadFunctionDefaults supplies colours per function. If the order or any per-function setting is persisted as enum member names, saved configurations would stop resolving after a rename. I need to check how that configuration is serialized. If names are stored, it needs a mapping from the old names. Numeric values must also stay the same if they are persisted as integers. So I must rename in place and not reorder anything.

Beyond this file, the enum declaration itself, PadFunctionDefaults, and any settings UI or resource keys built from the member names have to follow. The same goes for any switch over EPadFunction elsewhere. The compiler will flag direct references. It will not catch string-based lookups such as localization keys or Enum.Parse on saved text, so I should search for the old names as literals too.

Tests should fix the mapping: the direct sales order function yields "DIR" and the limonade one yields "LIM". In data-saver mode, only the direct sales order band is visible, and it is hidden when the DIR type is absent. The cart requests band is hidden when HasCartRequests is false. If configuration is persisted by name, a test should load a saved order that uses the old names and confirm the bands still appear in the same positions.